When several SSH keys have been saved, the stored last-key setting holds them as a ';'-separated list. Today that whole string is used as one key file path, so the saved keys do not load properly. Each usable saved key should load automatically.

When no keyfile is passed in, the code falls back to Settings.Default.LastSSHKeyPath and treats it as a single path. If that setting holds several paths joined with ';', the joined string is not a real file, so none of the saved keys are picked up. If the setting is null, the code still goes on to GetDefaultOpenSshKeyPath. I want to hand the list to the parameterless AddOpenSshKey overload and return. That overload probably splits the setting and loads each usable entry, though I still need to confirm this. I don't want to duplicate its splitting and loading here.

I only delegate when at least one entry is usable, meaning it is non-empty, exists according to FileHelper.FileExists, and does not end in ".ppk" (compared case-insensitively). That check should mirror what the overload accepts, which I still need to verify. If the setting is non-null but has no usable entry, I set keyfile to an empty string. This skips the default key path and prompt, loads nothing and leaves the setting untouched, so an unusable saved value doesn't silently turn into the default key. A null setting still falls through to the default path. Tests should cover a multi-key list with mixed existing, missing and .ppk entries, a list with no usable entry, a single valid path, and a null setting.